The status text parsing loop in the inventory check business code uses names that do not describe what they hold, such as text_node for the enum subject name and childNodes for a single XML element. This makes the parsing logic hard to follow and easy to misread. The loop should read clearly, and its behaviour and the produced status strings must stay exactly the same.

The loop walks every CheckSubject value. It takes the value's name and a lowercased copy, then scans the child elements of subNode for one whose lowercased name matches. When one matches, it uses that element's InnerText. When nothing matches, it falls back to the name plus subkey. The variable text_node is not a node but the subject's name, and childNodes is one XmlElement per iteration, not a collection. I rename them to subjectName, subjectNameLower and childElement. The name text_inner I keep as it is, since it is used in a part of the method I am not reworking here.

This is purely a rename. The comparison, the handling of an empty element, the first-match rule and the string formats all stay as they are, including the differing spacing (":  \n\r   " versus ": \n\r   "). I keep the spacing on purpose so the output stays the same. Every use of the old names has to be updated, the dict.Add calls included, or the code will not compile. Related cleanups go along with this one, such as the local in the other status class that hides the static statusTextes field. A test should check that the dictionary built from a sample XML is identical before and after, both for matching elements, including case differences, and for missing ones.